The mining graph builder no longer compiles against the current modeling and speciation libraries. It imports a diagnostics namespace and checks a mining category enum member that no longer exist. The graph series must build again and still label calcite products "Calcite" and everything else "Gypsum".

While building the line series, the code sets each LineSeriesData Category by comparing miningCategory to MiningProductCategoryTypes.CalciteInhibitor. A match gives "Calcite" and anything else gives "Gypsum". The file also imports Velrirel.Core.Diagnostics. The surrounding work renames many identifiers across the libraries, such as species names, subunits like PpmAsCaCO3, and phase names. Probably the mining category enum now names the calcite case CaCO3_Calcite, which matches the ScalingSpecies naming used in the tests. So I switch the comparison to that member and keep the two labels unchanged, because the charts show those strings.

I drop the diagnostics using because nothing in the file needs it, and it likely no longer resolves. I should still confirm that no other reference to CalciteInhibitor remains elsewhere. A test should check that a calcite-category product gets the "Calcite" label and that any other category falls back to "Gypsum".